The deep-sea fish behaviour script works, but it is hard to read and maintain. Locals have meaningless names like flag, num and num2. The drag-state field is misspelled isDraging. Enum types carry a redundant DeepSeaFish prefix everywhere. The code is cluttered with base.transform, explicit delegate and callback wrappers, and base.GetComponent. I want the script tidied so each name says what it means and the code uses ordinary C# and DOTween idioms. Swimming, dragging, layering, flipping and bubble behaviour must stay exactly as it is now, because other fish in the scene depend on it.

The class drives one fish. Initialize computes the swim rectangle from the DPPlane boundaries. It starts a random swim and subscribes OnDragStart and OnDragEnd to the DPDrag2D component. It also picks a sorting-layer range, which is Range_02 up to Range_04 for first-layer fish and only Range_02 for the rest. SwimToRandomPosition pairs a looping idle bob with a delayed DOMove whose duration is distance divided by swimSpeed. GetNewTargetPos picks a random point, pushes x outward when the vertical gap is larger, and sends Big or Group fish 8 units past an edge so they leave the area. None of that logic needs to change. The trouble is the names. The flag local in Initialize is really whether the fish is first layer. The one in the flip method is whether the target lies to the left. num and num2 are the y and x distances, and the num in SwimToRandomPosition is the tween duration. Renaming these to isFirstLayer, targetOnLeft, yDistance, xDistance and duration makes the existing comments line up with the code.

The field isDraging is misspelled. I will rename it to isDragging in all its uses: Initialize, the drag handlers, the early-return guard in OnDragEnd, and KillTweens. It is protected, so a subclass could read or write it. Before renaming I need to search the project for derived fish classes that touch isDraging, because those would stop compiling. If any exist, I'll update them at the same time.

The enum references are written as DeepSeaFish.FishTypeEnum and DeepSeaFish.FishLayerEnum. I want plain FishTypeEnum and FishLayerEnum. That compiles only if the enums are in scope without qualification. That holds if this class derives from DeepSeaFish or is nested inside it, or if the enums live at namespace level. I still need to confirm which case applies. If none does, a using static or an alias would be needed. The public CurrentFishType property changes only in how its type is spelled, so callers are unaffected.

Dropping base. in front of transform and GetComponent is purely cosmetic. This class does not declare its own transform member, so base.transform and transform resolve to the same inherited Component property. For the delegates, I could keep the explicit new DPDrag.DragHandler wrappers, but method-group conversion is the normal form. Unsubscribing with -= this.OnDragStart still works, because delegate equality compares target and method, not the wrapper instance. OnComplete and OnPlay likewise accept method groups converted to TweenCallback. I need to make sure no DOTween overload makes those calls ambiguous. SwimToRandomPosition and OnSwimmingTweenStart are parameterless void methods, so the conversion should be unambiguous.

I considered going further, for example restructuring the two Big/Group checks in GetNewTargetPos or dropping the redundant this. qualifiers. I'm leaving the control flow alone. That keeps the change reviewable and leaves no room for behavioural drift in a refactor whose only goal is readability. Odd cases stay exactly as they were. The target can still land outside the area after the x push. A drag end without a start is still ignored, and KillTweens still clears the drag flag to cancel a flee.

Testing should show that nothing observable changed. Drag start must kill tweens and raise the layer, and drag end must resume swimming. A tap shorter than 0.2 s must still pop bubbles. Second-layer fish must still stay on Range_02, and Big and Group fish must still exit past the edges. Re-enabling and destroying a fish must unsubscribe cleanly, without duplicate handler calls. Mostly the check is that the project compiles, including any subclasses.